When a user's personalization preferences file on the site is corrupt and does not parse, saving personalization from a screen should not quietly go wrong. The server should report the problem back in the response's message section, and it should leave the broken file exactly as it is on disk. That way nothing is lost, and an administrator can inspect or repair the file. This behaviour needs to be covered by the web tests so it does not regress.

The existing test round-trips personalization. It initialises the screen and saves a column width of 80 for the qty view of grdlines. It checks that demo_preferences.xml under site/Preferences/Norvano holds that width and that screen init returns a pi element. Then it removes the personalization and confirms the file has no vw elements and init returns no pi. What it never covers is a preferences file that is already malformed. In that case the save path could throw, or it could overwrite the file with a fresh document and lose whatever the user had. I want both the reporting and the preservation pinned down.

I'll pull the save request XML out into a local constant, `width`, so the same payload can be sent a second time without duplicating the long string. After the remove step I'll write a truncated document, "<pi><ai>", into the file. I'll send the save again and assert that the response's mi element has at least one child message. Then I'll read the file back as raw text and assert it still equals "<pi><ai>". A raw text compare matters here, because XDocument.Load would simply throw on that content. The file is deleted at the end as before, so other tests stay unaffected. If the server code does not yet catch the parse failure and add a message, that handling probably needs a look too, since only this test file is changing.